The barcode entry window does not respond to anything. Opening it skips all setup, so the panel layout and defaults never appear. Pressing Enter in the third text box does nothing. The link never resets the counter. Activating the window does not sync the date picker with checkbox one. Closing it leaves the main form's saved flag set. The handler methods exist but nothing calls them. The import loop also fills the records through member names that need to line up with the record type. Every handler should run on its event.

In BarcodeForm, each handler is an ordinary private Sub with an event-handler signature. That covers HandleFormClosing, HandleFormLoad, HandleWorkerCompleted, HandleMouseClick, HandleKeyPress, HandleLinkClicked and HandleActivated. None of them carries a Handles clause. Unless something subscribes them at runtime, WinForms never calls them. The symptoms fit that. Load logic such as ApplyPanelLayout never runs. Closing never sets MainForm.IsSaved to False. Enter in TextBox3 is ignored. The link and Activated logic are dead too. The same pattern shows up in the sibling data-entry forms and in the other partial of BarcodeForm, where the print, timer and checkbox handlers are also unattached.

I see two ways to fix it. One is to add AddHandler calls in a constructor or in InitializeComponent. The other is to declare Handles on each method. I prefer Handles. It keeps each event next to the code that reacts to it, matches the usual WinForms designer style, and needs no extra setup code that could itself be skipped. The catch is that Handles only compiles against fields declared WithEvents. I still need to confirm that DataGridView1, TextBox3, LinkLabel1 and BackgroundWorker1 are declared that way in the designer partial. I also need to confirm that no AddHandler for these same events exists anywhere. If one does, the handler would fire twice. For HandleFormClosing that is harmless, but HandleKeyPress would process Enter twice. The Me.Load, Me.FormClosing and Me.Activated events need nothing extra.

The import loop in the load path calls MDImportData.GetOneData with ten ByRef record members plus the index i. Those member references have to name the members the record type actually declares, in the order GetOneData fills them. The new argument list is Location, Size, Font, Kind, FieldName, Text, Name, Tag, StartPoint and EndPoint. Before I rely on it, I need to check that the record structure declares exactly these members with compatible types. Otherwise the call either fails to compile or fills the wrong slots. The bounds stay as they are. The loop runs from 1 to total into an array sized by ReDim Records(CInt(total)), and CInt still throws if total exceeds Int32.MaxValue.

Wiring the handlers changes behaviour that has been dormant, so I have to think about what now runs. HandleMouseClick on DataGridView1 and HandleWorkerCompleted on BackgroundWorker1 both call CloseImportWindow. That must be safe when no import window is open, because a grid click can come at any time. HandleActivated runs on every activation and enables the date picker only while checkbox one is checked. HandleFormClosing casts GetBsForm(GetGlobalState()) to App.Main.MainForm with DirectCast. If that object is ever not a MainForm, closing throws, so that deserves a look.

Other code has to move with this. The other BarcodeForm partial needs matching Handles clauses on its print, page, timer and checkbox handlers. The App.DataEntry forms need the same treatment. In that namespace, _importData2 has to be an actual MDImportData instance rather than Nothing. Once the load handler runs, its CType call would otherwise fail on a null object. Replacing the bare CType(27, BarcodeLib.TYPE) with the named CODE128 member makes the barcode type readable, but I should confirm it maps to the same value.

A test should open the form and assert that the load logic ran, for example that the panel layout is applied. It should close the form and assert MainForm.IsSaved is False. It should send Enter to TextBox3 once and check the record is handled once, not twice. It should click the link and see the counter label show 0. It should toggle checkbox one, reactivate the window, and check the date picker's Enabled state follows the checkbox. An import with a small total should fill Records(1) through Records(total) with the expected values.